Redirecting a channel to a line such as SIP/1003 sends the call to the wrong extension: the technology part ("SIP") is used instead of the number. The status bar also reports the wrong parties afterwards. Redirects should reach the chosen line's extension, and the status should name the channel actually moved.

Right now, when the destination is a line, I split _dstitem on '/' and pass _channel[0] to ChannelRedirect as the extension. The same value goes into textBoxDest. For "SIP/1003" that is "SIP", so the redirect targets a nonexistent extension in _context. The extension is the last segment, so I should use _channel[_channel.Length - 1]. A destination with no slash still works, because the only segment is also the last. I don't pick a fixed index like [1], because that would break on a single-segment value. An empty destination would leave the array empty, and I need to check whether that can reach this branch.

The success message builds its text from _originateFrom and _originateTo. Those belong to the originate path and probably hold stale or empty values here. I'll use SrcItem.Name and textBoxDest.Text instead, which are the channel being redirected and the target just set. I still need to check that the other destination branch also fills textBoxDest before this message is built. A test should redirect a live channel to SIP/1003, confirm it lands on 1003, and check the status text.